In the mole game, and in the world's mole holes, moles are only placed into holes whose state is HIDE, not into free ones. So moles probably never appear, or appear in occupied holes, and the game can't be played or scored. New moles should go into empty holes.

The spawn routine in MoleGameManager collects candidate positions by scanning every hole for MoleHoleStateType.HIDE. The world-side loop that fills holes each second uses the same test. Judging by the names, HIDE is a mole that is retracting or hidden, not a vacant hole. If the holes start out EMPTY, the candidate list probably stays short. The existing guard then returns whenever randomPos.Count is below generateCount, so nothing spawns at all. I want the filter to be EMPTY in both places. I also want the comments updated, so they still describe what happens, including that a tic with too few empty holes spawns nothing rather than a partial batch. That all-or-nothing rule stays as it is.

A test should enter the mole game, start it, and touch the first three holes that reach EXPOSE. It should then check that the result layer appears and that the score matches the three normal hits. Other state users probably need a look too.